A work axis does not react when its definition's inputs change. This happens both when the axis is built from a point and a direction and when it is loaded from a saved document. Editing the referenced work point leaves the axis stale. The axis should follow changes to what it depends on, so dependent geometry stays correct.

WorkAxis has two construction paths. The load path restores the saved state, sets Dirty.Value when needed, and then reuses saved entities, computing only when Entities.OwnedEntities.Count is 0. The point-and-direction constructor builds a WorkAxisByPointRefAndDirDefinition from the WorkPoint and Vector3D, marks the axis dirty and calls Compute. Neither path subscribes to change notifications from m_Definition. As a result, a change to the referenced work point never marks the axis dirty, and the axis keeps its old geometry.

A helper, RegisterDefinitionEvents, probably already exists for this and is probably used elsewhere in the class. I still need to check what it hooks and whether it is safe to call twice. I'll call it in both paths right after m_Definition is set. In the load path it has to come before the entity-reuse check, so a loaded axis with saved entities is still wired. A test should change a work point after creating an axis each way and assert the axis goes dirty and recomputes.